On the after-sale sheet (50110), saving a new sheet breaks the detail grid. This happens when the grid is scrolled to its last column. The grid's layout goes wrong and painting can throw. After the save, the lines should reload and the grid should stay intact. The size band should keep the headers it had (S, M, L).

ShowSizes switches the size band's columns to match the goods group of the current detail line. It reads bsDetail.Current. When there is no current DataRowView, or no GoodsGroupID column, it falls back to DBNull.Value. When a save reloads the lines, bsDetail briefly has no current row. The group then becomes DBNull, which differs from sizesShown, so the band's columns get switched. When the lines come back, the band switches again. Swapping the band's columns while the grid is scrolled to its last column probably leaves the layout stale, and the next paint fails.

The fix is to return early when drv is null, so a missing current row leaves the band and sizesShown untouched. A real row without GoodsGroupID still maps to DBNull as before. I could instead guard the reload itself, but then every caller would need the same care. Treating "no current line" as "no change" belongs in ShowSizes. A test should open 50110 and add two lines in different sizes. It should focus the Result column, save, and pump messages. It should then assert that no thread exception occurred while painting, and that the size headers are still S, M, L.